The credit server manager is noisy and inconsistent. Its logging calls spell out the full namespace path to the logging helper, while neighbouring credit code calls the same helper by its short name. When the withdraw and withdraw-info responses update the player's balance, `current_coin` is squeezed through an `int` before it becomes a `BigInteger`. That step adds nothing when the value already fits, and it could narrow a larger value. I want this file to read like the rest of the credit code and to keep the server's coin value intact. Logging and event behaviour should not change.

Right now `MissionSubmit` and the withdraw request path log through `NORNERO.Channel.Utils.Log`. The rest of the credit code in the `Ixberex` namespace, such as the withdraw panel's `OnClickWithdraw`, calls plain `Utils.Log`. It is also dropping its own `NORNERO.Channel.Utils.Log` and `global::AdsManager` qualifiers in favour of short names. So the long form here is just inconsistency. Shortening it only holds up if `Utils` in this file resolves to the same class. I still need to check this file's using directives and make sure no other `Utils` type in `Ixberex` shadows it. If the short name resolves to a class without a matching `Log` method, the build fails, but a shadowing `Utils` that has one would compile, so the compiler does not catch that case.

The balance updates in the withdraw callback and in the withdraw-info handler both do `(BigInteger)(int)data.data.current_coin` before `SetPtCount`. The `int` cast is the real smell. If `current_coin` is already an `int`, the cast is dead weight. If it is a wider integer or a floating type, which is probably why someone wrote an explicit cast, the trip through `int` can truncate or wrap a large balance before `BigInteger` ever sees it. Converting straight to `BigInteger` keeps whatever the response carried. I want to confirm the declared type of `current_coin` in the response data class. If it is floating point, the direct explicit conversion still drops the fraction, and that matches what the `int` cast did for in-range values.

I considered adding a range check or a checked conversion instead. But the destination is already arbitrary precision, and adding validation would change behaviour on a path that is meant to be cleanup. `MissionSubmit` already casts `bonus` straight to `BigInteger` with no detour, so the direct form matches existing code. The log messages, the early returns on an empty `userId` or `missionId`, the `RedPack` call and the `OnCreditWithdrawProgressed` events stay exactly as they are.

A test should feed a response whose `current_coin` is small and check that the stored points equal it, the same as before. If the field type allows values beyond `int` range, a second case should give such a value and assert that it lands in `SetPtCount` unchanged instead of wrapped. The logging edits need no test beyond compiling.